The vote data access code picks its connection string and its SQL parameter type by reading the "DBType" app setting on its own, separately from the shared database factory that the rest of the data layer uses. This lets the two fall out of step and ties this DAL to the web layer. Vote queries should use whatever database the shared factory is connected to, for both the connection and the parameters.

Right now GetConnStr and GetParams both call a private IsAccess helper. That helper reads the "DBType" setting through JcWeb.GetAppSetting and compares it to "Access", ignoring case. From that answer it either calls JcOleDb.getConnStr or JcSqlDb.getConnStr, and it builds either OleDbParameter or SqlParameter objects named @p0, @p1 and so on. This is a second, private way of deciding which database is in use. It is also the only reason this file imports Just.Web. If the factory chooses its backend some other way, vote queries could get a connection string for one provider and parameters for the other.

I'll let JcDbFactory decide. GetConnStr will open a factory in a using block and return its GetConnStr(). GetParams will open one factory outside the loop and choose OleDbParameter when dbf.DBConn is a JcOleDb, and SqlParameter in every other case. That matches the old default, where anything not Access was treated as SQL Server. With IsAccess gone I can drop the Just.Web using. One open question is whether creating a factory just to read its type costs much; disposing it each time probably keeps that small. A test should check that on an OleDb configuration GetParams returns OleDbParameter objects named @p0 and onward, that on SQL Server it returns SqlParameter objects, and that the connection string matches the factory's.